In the two remapped-copy methods for the pair of projected trimmed curves, the intermediate copies of refA and refB are held in variables named obj0 and obj1. Those names say nothing about their role and break the A/B naming that refA, refB, ptcA and ptcB follow, so readers have to trace which copy feeds which curve. Rename them so each copy clearly matches its source reference. Behaviour must stay exactly the same: the same calls, the same early-false returns and the same casts.

Both overloads follow the same steps. One passes myOldContext and myNewContext along with remapDelegate. The other passes only remapDelegate. Each calls TryCreateRemappedCopy on refA and then on refB, and returns false if either call fails. It then casts the two IDerivedGeometry results to IDerivedProjectedTrimmedCurve and returns false if either cast gives null. The only problem is naming. obj0 and obj1 are generic, numbered names sitting next to refA/refB and ptcA/ptcB. A reader has to check the out arguments to be sure obj0 comes from refA, and numbered temporaries invite mixing them up when the code is edited later.

I'm renaming them to copyA and copyB. That keeps the A/B suffix used everywhere else in these methods. The "copy" prefix matches what TryCreateRemappedCopy produces and the copy out parameter of the second overload. I'm not restructuring anything, such as folding the pattern into a shared helper or pattern-matching the out variable directly into the derived type. That would change more than a readability fix needs. The copies are meant to stay typed as IDerivedGeometry, cast only after both have succeeded, so I keep that order.

Each rename must cover the declaration, the out argument and the cast site, in both methods. These are locals, so nothing outside the methods is affected. I should still confirm that nothing else in these method bodies already uses a copyA or copyB name. No new test is needed since behaviour is unchanged. Existing tests of remapped copies, including the false returns when a copy fails or the cast does not match, should still pass.